The HUD tests carry "Job" numbers in their method names (Job14_, Job15_, Job17_) and in the file's header comment. Those numbers mean nothing to someone reading a test run. The names should describe only what each test checks, in line with the other test classes.

The class HudTests has three [Fact] methods: Job14_SkillsAndDaojubuzu, Job15_ReviveLoseRetryUpgrade and Job17_LotteryWinMap. The opening comment also says "Jobs 14, 15 and 17". The "Job" prefixes point to an outside numbering scheme that the code does not explain. The descriptive part after the prefix already says what each test covers, so the number adds nothing and clutters the runner output. Renaming in place is simplest: drop the prefix and keep the rest. I am not adding a trait or category attribute to keep the numbers, because nothing in the tests uses them.

The same scheme appears in the battle, boss/talk, engine hooks, lobby/map, data and cover/shop test files. Those files need the same treatment of names and header comments so the convention stays consistent. Test bodies don't change, so behaviour stays the same. I still need to check that no filter script or CI configuration selects tests by the old "Job" names. All renamed tests should be discovered and pass exactly as before.